Path validation for install and data locations currently crashes instead of reporting an error when the entered path is empty or starts with something other than a drive letter or backslash. Data paths built from the data root also fail when the root contains environment variables such as %ProgramData%. Invalid input should be rejected cleanly, and variable-based roots should resolve.

The validation routine already returns -1 or -2 for some bad inputs. After those checks it takes the first character with `path.Substring(0, 1)` and, unless that character is a backslash, goes on to the drive check. An empty string makes `Substring` throw, and a first character that is not a drive letter makes `DriveInfo` throw. I am adding two early exits before the drive check. An empty path returns -1. Anything not matching `^[a-zA-Z\\]` returns -2. I chose that pattern because the fuller regex later in the routine only accepts paths that begin this way, so nothing valid is lost. UNC and other backslash paths still skip the drive check as before. Tests should cover an empty string, a leading digit or space, a drive-letter path, and a UNC path.

Separately, the base path is built from `DataRoot` (mode 1) or `DataRootWrk` (mode 2) and then combined per `DataInfo` entry. The root values can hold unexpanded `%VAR%` tokens, which give unusable paths. I am expanding the base path once, right after the mode selection and before the loop. This way every sub-path picks up the resolved value.